The test helpers always start a game with seed 1, so every test sees the same random outcomes. Tests that check rules depending on randomness need to start a new game or a match with a seed they pick. Tests that pick no seed should behave as they do today.

Today `Jogo.Novo` sets `Prefs` (a fresh temp file unless a path is passed) and then calls `Program.Iniciar(Prefs, 1)`. `Partida` calls `Novo()` with no arguments, loads the level and clicks through the story and hints. So the second argument to `Iniciar`, which is probably the random seed, is fixed at 1 everywhere. A rule test that wants other random draws, such as enemy spawns or damage rolls, cannot ask for them without reaching past the helpers.

I am adding an optional `semente` parameter that defaults to 1 on both `Novo` and `Partida`. `Partida` forwards it as `Novo(null, semente)`. Because the default stays 1, existing callers, including the new `Regras` tests that call plain `Partida()` or `Novo(Prefs)`, keep their current behaviour. I chose this over a static seed field because that state would leak between tests. A test should show that two different seeds give different but repeatable outcomes, and that leaving the seed out still matches seed 1.